When the same product, from the same batch and at the same price, is added to a sale bill a second time, the existing line only gets its quantity raised. Its other figures are left for the grid's cell-edit handling to work out, so the merged line can disagree with what a fresh line of that quantity would show. That affects total, discount, taxable value, GST and cess amounts, net amount and purchase price, and the error flows into the bill totals. A merged line should carry the same figures as a new line of the combined quantity, keep its own discount and keep its place in the bill.

Right now AddBtn looks through SaleBill1_Grid for a row with the same product, batch and price. If it finds one, it adds the new quantity to the Qty cell and writes it back as a string. That is all it does. Every other figure on the line depends on SaleBill1_Grid_CellValueChanged reacting to that single cell. Only the branch that adds a new row works out total, discount amount, taxable value, the CGST/SGST/IGST/cess amounts, the net amount and the purchase price. It does this in one of three ways, depending on gstmethod: NonGst, IncludeGst, or tax added on top.

The handler is written to work out one edited cell. I should not count on it to reproduce that whole calculation for a quantity change in the same way. That includes the rounding of each tax amount before it is summed, and adding the rounded CGST, SGST and cess into the purchase price in the exclusive case. So the merged line and a fresh line of the same quantity can come out different. gridtotals then adds up whatever is in the grid.

I'll use one calculation for both cases rather than patch the handler. The new-row path already does the right arithmetic. I'll hoist the discount default and parse of CurDis_txt above the search. When a matching row exists, I'll fold its Qty into finalqty and take its Discountperc in place of the entry box. A line that already has a discount should keep it; the box may hold a different figure for the next item. Then the same HSN lookup and tax branch run for both cases. I'll collect the cell values into one array. For a new row, sno comes from the incremented seno. For an existing row, I'll copy back its sno and id cells so the line keeps its serial number and any id it was loaded with, and then call SetValues on it.

Writing the whole row at once would fire CellValueChanged once per cell. The handler would then redo partial sums on a row I have just worked out in full. So I'll unhook SaleBill1_Grid_CellValueChanged around both the SetValues and the Rows.Add, and hook it back before gridtotals. The new-row branch should still set the ProductName column width as it does now. Nothing else about the totals or the clearing of the entry boxes should change.

There are some edge cases to keep in mind. CurDis_txt is now defaulted to "0" even when a row is merged, which is harmless. The Discountperc cell on an existing row has to parse as a decimal; rows added here always write it with the "0.##" format. The order of the value array has to match the grid's column order exactly, since the same array now serves both Rows.Add and SetValues. Indexes 25 and 26 must be sno and the id column. The matching test itself does not change, so a different price or batch still makes a new line.

A test should add a product, then add the same product, batch and price again. It should find a single line whose quantity is the sum, with the total at price times quantity. The discount should be worked from the line's original percentage, not the box. Tax amounts, taxable value, amount and purchase price should equal what one add of the combined quantity gives under each of the three gst methods. The sno and id should be unchanged, and the bill totals should agree with the rows.